Critical-hit yells for head and body hits do not progress over time the way other audio does, so they never play through properly. Separately, the sound randomizer can pick an index below the configured minimum when it avoids a repeat. Both should stay within their intended behaviour.

AudioController's per-frame Update(float) returns early if resources failed. Otherwise it advances the ambient fade. Nothing advances the two critical-hit yell packages, criticalHitYellHeadPackage and criticalHitYellBodyPackage, so any timing they keep probably never moves forward. I will call Update(elapsed) on both right after the resource guard, next to the fade logic. The places where these packages are set up and triggered still need a check so they are ready before the first frame.

In the random pick, Random.Range(minSounds, maxSounds) never returns maxSounds. When the result repeats currentIndex and maxSounds > 1, the code uses (nextIndex+1)%maxSounds. When the repeat is maxSounds-1, that wraps to 0, which is wrong if minSounds is above 0. I will step to nextIndex+1 when that is below maxSounds, and otherwise wrap to minSounds, so the result always stays in range. I will also update the comment to match. A range with one value now returns that same index. A test should set minSounds above 0, force a repeat at maxSounds-1, and expect minSounds back.